The TIFF codec's partial class is called CodecFormat, a generic name that says nothing about which format it handles, and it sits beside other codecs in the PngCodec namespace. Anyone reading the tag writer, resolution helpers or option types has to work out that this is the TIFF implementation. The class should carry a name that states it is the TIFF format codec. Behaviour must stay exactly as it is.

CodecFormat is a partial class deriving from RasterCodecBase and is spread over several files. These include the TagWriter nested class, the FormatOptions loader parameters, the static constructor that builds TagTable, the resolution helpers and the JPEG-in-TIFF detection. Everything in it is TIFF-specific. It reads and writes ImGearTIFTagIDs, maps RES_UNIT and builds IFD entries. The generic name hides that, so I am renaming the type to TiffFormat. It is a pure rename and changes no logic. Adding an alias or a wrapper type would leave two names for the same thing, and since the class is internal, a clean rename costs nothing outside the assembly.

Every partial declaration has to switch at once, or the compiler treats them as two separate classes. In this file that means the class header plus the qualified calls to NormalizeResolutionUnits and ToTiffResolutionUnit inside TagWriter. Elsewhere it means the static and instance constructors, and the qualified references such as TiffFormat.FormatOptions, SampleKind, TileMode, IfdEntry, KnownTags and ExcludedTags. Anything that instantiates the codec or refers to it by name, such as registration code or tests, probably needs the same update, and I still need to check that. A build that succeeds, together with the existing round-trip tests for tag writing and resolution units, should confirm that nothing changed in behaviour.